The longest names and addresses that the entry screen accepts can spill out of their boxes on the withholding slip (源泉徴収票) layouts. This covers the employee's name, furigana, dependents' names, the address, and the payer's name and location. On the A5 layout (GENHYO_18) printed to PDF, a full 100-byte address has run as far as 172 mm, off the paper. Every slip layout, including the two-person ones and the PDF one, should keep these maximum-length strings inside their boxes. On A5 the address should stay on one line within its 42–138 mm box.

The screen limits these fields to fixed byte lengths, counting full-width characters as two bytes. Names, furigana and dependents' names are 40 bytes, the employee address 100, the payer's name 80 and the payer's location 120. The print classes do not decide how large these strings are allowed to be, so a layout that only checks typical data can still let a maximum-length value run past its box. I want a regression test that fills every one of these fields to the limit with full-width text and checks every slip layout at once.

For the data I start from HakushiPrintTests.Staff(0). I build each value by repeating a full-width Japanese address phrase and cutting it to length, so 20 characters gives 40 bytes. I set X_TYOSYUGIMUSYAADR to 60 characters and X_TYOSYUGIMUSYANM to 40. In the KSYAIN1 rows I set C13 and C14 to 20 characters and C18 to 50. In the KOBETU6 rows I set the nine dependent-name columns, C1194 through C1226, to 20 characters each. I should still confirm that these columns are the name and address fields I believe them to be.

For the geometric check I reuse ComputedItemsPrintTests.Overflowing on the printed objects and ignore entries with an empty FieldName. I run it over all eleven layout ids. The first four (GENHYO_14, 15, 16 and 16_H) print two people each, because those are the 2名分 forms. The remaining non-PDF layouts print one person. GENHYO_15_PDF goes through the plain Printed overload. A single loop keeps the layout list in one place, so adding a new layout is a one-line edit.

Computed geometry alone can miss what the driver really does, for example wrapping, or a font that is wider than the metrics assume. So I also print GENHYO_18 for real. I load it with only the first item selected and TargetFlags set to 1, put it in a HandDocument in A5 mode, and print through ReportPrintTests.Printed with pdftotext -bbox. From the bbox output I take each word of 41 or more characters that is a substring of the 50-character address, and convert its xMin and xMax from points to millimetres.

The assertion should fail if the address breaks into more than one piece, if it is cut short, or if it sits outside the box. It therefore requires exactly one match, equal to the full 50-character string, with x0 above 41.5 mm and x1 at or below 138 mm. I use 41.5 rather than 42 to allow for small rounding in pdftotext. The failure message lists every fragment of 41 or more characters with its position, so a wrap or a drift outside the box is easy to read. This part depends on CUPS and pdftotext being present on the test machine, the same way the existing printed-PDF tests do.